A text that copies its key and values from another DisplayString still shares the other's value dictionary. Setting a value on either one changes both, so menu texts that copy a version string show the wrong numbers. A text whose watchers have all unregistered also stays tied to language changes and is never collected. Each copy should keep its own values, and an unwatched text should be released.

Today CopyLocFrom assigns copyKey.formattedValues directly, and the comment admits that later SetFormatValues on either string changes both. Menus copy a key and its values, then fill in their own. The override then leaks back into the source, so the original version string shows the copy's numbers. I'll build a new Dictionary from the source's entries instead. That gives a shallow copy, which is enough because keys and values are strings. A clear on one side then leaves the other alone too.

For the leak, UnregisterLocalisedValueChangedCallback only removes the callback from onLocalisedValueChanged. When that leaves the event null, I'll call LCM.Inst.DeregisterLanguageChangedCallback with OnLocalisedValueChangedCallback, guarding against LCM.Inst being null. I still need to check that registration hooks LCM in a way that matches, so a later re-register hooks back in. A test should copy a string, override one value on the copy, and check that both strings render their own values. It should then register and unregister a watcher, and check that LCM's onLanguageChanged no longer lists the copy as a target.